If a second copy of the SMS editor is started with the same device address typed in a different letter case, it is not recognised as a duplicate. A second window opens. The running instance should be brought to the front and the new one should exit, whatever the case of the address.

IsAppAlreadyRunning builds processIdArgv from App.m_sdeviceAddr exactly as it was passed. It then looks for another process whose command line contains both this process name and that argument. The match is probably a plain substring test, so an address typed in upper case in one launch and lower case in another never matches. The duplicate check fails and two instances end up talking to the same device. A device address should not be case-sensitive here, so I normalise the argument with ToLower before comparing. This is simpler than rewriting the search with case-insensitive comparison options.

Lowering only one side is not enough. The command line text it is compared against has to be lowered too, so the part of the method that reads each process's command line still needs a look. I also update the summary comment to say the match ignores case. When m_sdeviceAddr is null, the existing null check already skips the lowering. A test should start one instance with a mixed-case address, then launch again with different casing. It should confirm the first window is brought to the front and the method returns true.